In the phrase grid of the termbase editor, pressing Delete while editing a cell's text deletes the whole selected row instead of a character. Pressing Escape to cancel an edit still pushes the edited value into the concept's terms. Both should leave the data alone.

The grid's PreviewKeyDown handler reacts to Key.Delete by calling RemoveSelectedAndRefreshAllDataGrid, whatever has focus. Preview events tunnel down before the editing TextBox gets them, so during a cell edit the keystroke removes the row instead of a character. I check e.OriginalSource: if it is a TextBox, the user is typing and the key should pass through untouched. Delete from row selection keeps working. If cells ever use other editing controls (a ComboBox, say) they would need a look too.

The second bug is in dgPhrase_CellEditEnding. It loops over Concept.ConceptTerms and applies changes without checking e.EditAction, so a cancelled edit still commits. I return early on DataGridEditAction.Cancel. I also clear mPreEditPhraseName so a stale pre-edit name cannot leak into the next edit. Tests should cover Delete inside an editing cell, Delete on a selected row, and Escape leaving the terms unchanged.